The Monitor_meter line-graph definition used as a test fixture sets its [Granularity] section to Granularity=10 with TimeScale=2. The fixture should use a granularity of 1, so that the chart tests in ChartFormsTests and ReportTemplateTests exercise the intended configuration and agree with each other.

In ChartFormsTests, a setup helper writes a graph definition for the Monitor_meter fact table. It sets BasicGroupBy=Event Name and RawDataDimension=End Time, and has one select string averaging Value. Its [Granularity] section names End Time as the dimension, with Granularity=10 and TimeScale=2. ReportTemplateTests builds the same definition as a newline-joined string with the same Granularity=10. The two are plain copies of one fixture, so they have to change together or they drift apart. I don't know what TimeScale=2 means in units, so I leave it as it is and change only the granularity value.

The fix is to set Granularity=1 in both fixtures and touch nothing else in them. The helper still returns ChartDataTests.NewResult(), so the data stays the same. Any assertion that depends on how the time axis is bucketed probably needs a look. The tests should pin down that the definition still loads and charts with granularity 1.